The app's test collection runs in the same test process as the other collections. Each app it starts stays alive with its pages, and those pages keep reacting to a board's link: an equipment's live data reconnects to its board. This can disturb tests that run afterwards. The app's tests should run after every other collection so that leftovers cannot reach later tests.

Today the "App" collection is defined with DisableParallelization, and it shares AppFixture through ICollectionFixture. Nothing controls where it runs relative to the other collections. On a phone the process would end when the app is done. Here the started app and its pages outlive their tests. An equipment page's live data keeps reconnecting to its board, so any collection that runs after "App" can see unexpected link activity.

Tearing every page down after each test would mean chasing each subscription, so I'd rather order the collections. xUnit accepts an assembly-level TestCollectionOrderer. I'll write a small orderer that sorts the collections by whether DisplayName equals "App". OrderBy on a bool puts false before true, and it is a stable sort, so the other collections keep their relative order. The type and assembly names in the attribute must match exactly, or xUnit won't load the orderer. This needs Xunit.Abstractions. A check worth making is that the "App" collection runs last whatever the discovery order is.